Snapping a raycast hit to the nearest navigation-mesh vertex gives the wrong point when the raycast helper object is moved or scaled, because only its rotation is taken into account. The nearest-vertex lookup and the returned point should respect the helper's full transform.

Right now the hit point, once flattened to yBottomBound, is brought into mesh space by multiplying with inverseMeshRotation, and the found vertex from helperVertices is taken back out with meshRotation. That handles rotation only. If raycastHelper's transform also has a position offset or a scale, the point given to meshKDTree.FindNearest is in the wrong space, so the nearest vertex is wrong, and the returned foundPoint is wrong too. Using raycastHelper.transform.InverseTransformPoint and TransformPoint covers translation, rotation and scale together. It also keeps the two directions exactly inverse to each other, which is better than patching in separate offset and scale fields next to the rotations.

I still need to check that helperVertices and the KD-tree are built in the helper's local space. If they are not, the fix is wrong. I also need to see whether meshRotation and inverseMeshRotation are used anywhere else or can be dropped. A test should place the helper with a non-zero position, a rotation and a non-uniform scale, then check that the returned world point matches the expected vertex.